The milestone visual's layout code is hard to read and maintain. The alignment backing field is misspelled, and its comment says nothing reads it, which is wrong. Local names in measure and arrange are misleading: in the ArrowLeft arrangement the "marker" and "details" offsets carry each other's names, and others are typos or vague. That makes the positioning maths easy to misread and easy to break. I want the naming and comments cleaned up so the code says what it does, with measuring, arranging and title placement producing exactly the same sizes and positions as now.

The milestone visual measures its Details against room derived from Left, the marker's size and margins, and the fixed gap _flagUpperMarginSpacingValueMeasureInPixel. It then arranges Details and Marker according to the marker's ShapeType. The maths is fine. The names are the problem. The measure branch for the flag shapes stores its result in a local called Width, which reads like a property. The ArrowLeft branch uses details_width, and the centred branch uses param_details_width for what is really the room left of Left, plus a misspelled ritghtx for the right edge. ArrangeOverride keeps the chosen layout's result in a variable named availableSize, although it is the arranged size passed to base.ArrangeOverride.

The worst case is ArrangeOverrideArrowLeftAboveTimeband. MarkerLeftPadding holds Details.Margin.Left and is used as the details' x. DetailsLeftMargin holds the full details width plus margins plus Marker.Padding.Left and is used as the marker's x. The names are swapped relative to their use, so anyone tuning this branch would likely adjust the wrong term. I'll rename them detailsLeft and markerLeft. The flag arrangement's MarkerLeftMargin also becomes markerLeft, since it is an x position. In CalcFlagMilestoneTitleTopPositionFromMarkerPosition, param_PayloadFootPrint becomes payloadSize and FlagMilestoneExtendedValue becomes overhang, which is how much the payload exceeds the marker on each side once halved.

The backing field _markerHorizontialAlignment is misspelled, and its comment claims nothing reads the alignment. I believe the milestone panels consume MarkerHorizontalAlignment to decide which side of the date the payload goes. I want to confirm that before rewriting the comment. The public property name stays the same, so callers are unaffected.

I'm keeping this strictly to renames and comments, not restructuring the measure branches into a shared helper, even though the three width computations invite it. Merging them would risk changing the fallback rules, which differ between branches. The flag branch subtracts Details padding before testing for no room and uses `<= 0`. ArrowLeft tests the raw width with `<= 0`. The centred branch tests `< 0` on the left and `>=` against availableSize.Width on the right. Those comparisons must stay exactly as they are. Two small expression edits also need care. The explicit (double) cast in the ArrowLeft sum is probably redundant because the margins and sizes are already double, but I'll check the types so the arithmetic doesn't change. Returning DesiredSize instead of new Size(DesiredSize) in the non-flag arrangement is only equivalent if Size has value semantics, or if nothing downstream mutates the returned instance. I'll check that before relying on it.

The same kind of cleanup fits the neighbouring visuals, and it should be equally behaviour-neutral. The on-task milestone panel has finalSize2 and a comment that no longer describes its method. The swimlane row has taskSegawy locals, a tasks list it builds and never uses, and an unused Impa using. The timeband has hDiff/wDiff for the today text's top and left. In each I'll verify that any removed using is really unused and that the dropped list had no side effects.

Tests should pin the layout numbers rather than the names. For the flag shapes with available width 800, Left 700, marker 20, zero margins and gap 5, Details should measure at 75. For the centred case with Left 30 and a details width of 100, the left room goes negative and Details should measure at 50. ArrowLeft should keep details at Details.Margin.Left and the marker after the full details width. Title top positions above and below the timeband should be unchanged for a fixed marker and payload size.